The hooks in this change file that re-implement the Meridian statue laser behaviour are full of redundant casts: every Unity object truthiness check is written as an explicit (bool) cast, and the burst, hit and muzzle effect prefabs are cast to GameObject before being passed on. This makes the code noisy and harder to read, and it is inconsistent with the rest of the mod. The wanted outcome is the same runtime behaviour, expressed with Unity's implicit object checks and no needless casts, so the hook code is easier to maintain and review.

Right now the OnEnter-style hook and the firing code wrap each null check in a (bool) cast: on GetAimAnimator(), meridianStatueHeadTransform, the ChildLocator, burstEffectPrefab, characterBody, teamComponent and effectPrefab. They also cast burstEffectPrefab, hitEffectPrefab and effectPrefab to GameObject when passing them to GameObject.Instantiate, to the BulletAttack initializer and to EffectManager.SimpleMuzzleFlash. These fields are probably already GameObject-typed on the state, so the casts add nothing but clutter.

UnityEngine.Object defines an implicit bool operator. It also overrides equality so that destroyed objects count as false. An if statement on a Unity object therefore calls the same operator that the explicit (bool) cast calls. Dropping the cast leaves every condition unchanged. The null, destroyed and live cases all follow the same branches as before. The GameObject casts are identity conversions if the fields are GameObject, so removing them changes neither overload resolution nor the result. I should still confirm the declared types of burstEffectPrefab, hitEffectPrefab and effectPrefab on the entity state class. If any is declared more loosely, say as UnityEngine.Object, then Instantiate would bind to the non-generic overload and return Object, and the trailing .transform access would fail to compile. The compiler will catch that, so a build is the real check.

I considered normalising the checks to explicit `!= null` comparisons instead. Unity overloads that operator too, so it would be equivalent. But the implicit form is the idiom the rest of the code probably uses, and it keeps the lines short. Using C# `is null` or `?.` would be wrong here because they bypass Unity's destroyed-object semantics, so I avoid those. I leave everything else alone. That includes the arena-centre target, the BullseyeSearch setup, the damage types and the `self.GetAimAnimator()` being called twice.

Nothing else needs to change alongside this. There is no behaviour to pin down beyond equivalence. The practical test is that the project compiles. After that, a run of the False Son fight should show the aim animator enabling, the head muzzle laser transform resolving, the burst effect spawning, and the laser's muzzle flash and hit effects appearing as before.